When the master-server list is parsed, the response reader is closed only after the loop over lines finishes normally. If reading fails partway, for example because the stream drops or a read throws, the reader is never closed. The response stream then stays open and the connection is not given back. Repeated failures can tie up connections. The reader should be released whether parsing succeeds or throws, and the parsing results should be unchanged.

Right now the parser runs a do/while loop that calls reader.ReadLine, stops on a null line, matches each line against the addserver regex, and tries to build an IPEndPoint with defaultPort. FormatException and ArgumentNullException are caught per entry. The loop continues while !reader.EndOfStream, and only after that does reader.Close() run. The per-entry catches cover IPAddress.Parse, the IPEndPoint construction and addresses.Add, and nothing else. Any exception from ReadLine or EndOfStream, such as an IOException from a broken connection, escapes before Close is reached. The response stream stays open and the connection is not returned.

I could wrap the loop in try/finally and call Close there. A using block on the existing reader gives the same guarantee with less noise, and disposing a StreamReader closes its underlying stream just as Close does. So I wrap the existing do/while in using (reader) and drop the explicit Close. The loop body stays as it is: an empty response still yields an empty array, host names are still skipped, and ports on the line are still ignored. Exceptions still propagate to the caller, and the only difference is that the stream is released first. What the caller does with such an exception probably needs a look. A test should feed a stream that throws on a later read, then assert that the exception surfaces and that the underlying stream was disposed. It should also check that normal input still parses to the same endpoints.